Right-clicking a ribbon tool or the quick access toolbar gives no way to add the tool to the quick access toolbar, remove it from there, or move the toolbar above or below the ribbon. Office users expect these context-menu commands. When used, they should raise the QuickAccessToolbarModified event so that applications can keep the user's layout.

Today the context menu builder adds its existing items and then, if ToolbarSettings.AllowCustomize is not False, adds the customize entries. Nothing in it is about the QAT. I'll add the QAT items just before the customize section. They only appear when HasRibbon is true and the ribbon is VisibleResolved. The add/remove item shows for a tool whose CanAddToQuickAccessToolbar is true, and only if the tool lives in a ribbon group or already sits on the QAT, because those are the places a QAT toggle makes sense. I capture the key rather than the instance. The click goes through qat.AddOrRemoveToolByUser, so the refresh and the ToolAdded/ToolRemoved event stay in one place, shared with the QAT customize drop-down. The menu text comes from SR strings. Those resources probably still need adding.

The Show Below/Above item sets qat.Location, and the Location setter now fires LocationChanged. A test should check which items appear for a group tool, a QAT tool, another tool, and with no ribbon. It should also check that each click toggles the state and fires the event once.